The mod's checks for "not in a co-op session" use several different names for the no-session role. The level-up policy uses CoopRole.None, while other code uses NetRole.Invalid, NetRole.Offline or NetRole.Idle. These should all refer to the one role type that NetworkManager.Role exposes and its single "no session" value, so the project builds and every feature agrees on when a session exists.

In LevelUpPolicy, three places compare NetworkManager.Role against CoopRole.None. The first decides whether to log when a popup opens. The second decides whether to log when it closes, after the paused and no-pause tallies are updated. The third drops an F6 press outside a session, after _prevF6 has already been set. Elsewhere the role is compared against NetRole members, including NetRole.Host and NetRole.Client. So the role is probably typed as NetRole, and CoopRole looks like a leftover name. Aliasing CoopRole to NetRole would keep two names alive, so I'll switch these comparisons to NetRole.None. That is the value the other call sites in this change also use, in place of Invalid, Offline and Idle.

Behaviour should stay the same: logging happens only in a session, and the F6 edge tracking still updates before the session check, so a press made while offline doesn't fire later. Any remaining CoopRole references elsewhere still need a look. A test should confirm that when Role is NetRole.None, no levelup logs are written and F6 does nothing, while the popup counters still accumulate.